Several UI test classes each carry their own copy of the same step-by-step dialog script that adds subjects to a class through Známky → Nastaviť predmety. One of them adds two subjects with its own variant of the state machine. This duplication makes the tests hard to maintain. I want one shared way to do this, used everywhere, with no change to what any test checks.

In this test, and in the maturity, calendar, lists and data-file tests, the code selects ItemZnamky and picks class 1.A. It then sets a.Odpovedz to a small state machine: click "Pridaj predmet" in TriedaPredmety, choose the abbreviation in comboPredmetName of TriedaPredmetEdit and press OK, then OK on TriedaPredmety. After that it clicks btnZnamkyNastavitPredmety. The lists test also has a two-subject variant with hand-tuned krok values. The vysvedčenia-generation handler is copied in the same way. I'll add a shared helper next to VyberTriedu in the data-file tests that takes the class and a params list of abbreviations. It generalises krok: even steps add a subject while any remain, odd steps pick skratky[krok/2], and at 2·length it confirms.

Here I only replace the block with a call for "1.A" and "M". The helper resets a.Odpovedz to null at the end. The calendar test's copy never did that, so it is worth a look, although the next step there probably sets its own handler anyway. The existing assertions on the grades and the saved data should still pass unchanged. That would show the helper behaves the same for one subject.